The top-level menu item control is named UcDeviceMenuItem, but nothing in it is specific to devices. It is a generic selectable, foldable menu entry that carries a title and an icon. The device-specific name makes it awkward to reuse the control in other menus. It should be renamed to a neutral name, UcMenuItem. All existing menus, including the device view, must keep working exactly as they do now.

The class is declared as UcBase plus ISupportSelectControl, ISupportFoldControl and IMenuItemView. Its summary only calls it a top-level menu item, so the "Device" in its name describes where it was first used, not what it does. I am renaming the class, its constructor, and the designer comment and Name string to UcMenuItem. In the device view's designer, the five fields ucMenuItemIdCardReader, Gate, Camera, Printer and Rfid are declared and constructed with the old type, so they move too. A type alias or a thin subclass kept under the old name would only hide the mismatch, so I will do a straight rename.

This file has three places that depend on the type. First, a dispose loop checks each child with an `is` test and a cast. Second, InitMenu has a foreach that casts every child of flowLayoutPanel. Third, the selection handler pattern-matches the sender. These have to change together. If any of them still named the old type, the code would fail to compile, or the `is` checks would stop matching. The foreach still requires every child to be the menu item type, and the comment there should say so under the new name. Other callers across the project probably exist and still need a search. A test should confirm that selecting an entry raises SelectedMenuChanged exactly once and that deselection is ignored.